Some tuning and stress-test code in FortDefenseRuntime uses named constants that have nothing to do with what the literal is for. A projectile-trail cap in combat-clarity mode uses NamedEnemyExtraSlotChancePerThousand, so does a spawn loop bound, and a tide-channel field linger uses MistFieldExitLingerSeconds. Each of these values should be stated as its own literal, so that retuning one constant can't silently change unrelated behaviour.

In this file, the trail-cap helper returns Math.Min(cap, NamedEnemyExtraSlotChancePerThousand) when _combatClarityMode is on. The spawn stress loop runs up to NamedEnemyExtraSlotChancePerThousand iterations while EnemySpawnBudgetAvailable() holds. The ground-field setup passes MistFieldExitLingerSeconds as the TideChannel linger argument. The numbers these constants hold are probably correct today, but the names describe a named-enemy slot chance and a mist exit linger. That couples trail rendering, spawn pacing and tide lingering to those tunables. The same misuse appears in sibling files: random rolls out of 100, VFX durations using MusicFadeSeconds, and Take counts using ConversionOathGuaranteeWave and DamageConversionOathGuaranteeWave. Those get the same treatment there.

I am inlining 100, 100 and 0.72 in place. I chose this over adding new well-named constants because each use is local and the nearby comments already explain the intent. One constraint is that the values must not change: the clarity cap must still be 100 and the loop bound 100, and the TideChannel linger must stay 0.72. I still need to confirm that the constants really held those numbers, because otherwise behaviour shifts. AddTideChannelField still uses MistFieldExitLingerSeconds, so the stress setup and the real field could diverge if that constant is ever retuned. The existing stress test should still pass unchanged, with the spawn count staying at or below the concurrent cap and the ground-field cap still being hit. A test could also pin the clarity trail cap at 100.